In the option settings popup, pressing the volume up/down buttons for BGM and sound effects sometimes cannot reach full volume or silence. Float drift from repeated 0.1 steps makes the range check reject the last step near 0 or 1. Each press should land exactly on the intended step so both ends stay reachable.

Today each button press adds SLIDER_VALUE, or subtracts 0.1, from the slider's current value and passes the raw float sum to SetBGM or SetSoundEffect. The comment says a step to 1.1 or -0.1 is rejected by IsAddVolume. Because 0.1 has no exact binary form, the error builds up over several presses. The slider then sits slightly off a tenth, and the final step to 1.0 or 0.0 can land just outside the inclusive bounds and be refused.

I will snap the sum to the nearest thousandth before handing it to the setter. A thousandth is much finer than the 0.1 step, so it removes the drift without changing which values count as valid. Clamping the value instead would also let overshoots like 1.1 through, which I don't want. The same pattern exists in UI_SubWindow_OptionSet, so I'll apply the same fix there and correct its IsAddVolume comment. A test should press up from 0 ten times and reach exactly 1, press down back to exactly 0, and confirm that one more press past either end is still rejected.